Contracts fetched through the Contracts web service come without their field values. The service messages cannot carry the concrete field types, so a contract that has, say, a text field filled in arrives at the client empty. This makes the service useless for clients that need to read or round-trip contract data. Contracts should travel through the service with their field values intact. The existing test of saving a closed lease over the service should also prove that a stored text value reaches the client.

Today the closed-lease test creates a contract and then hosts the Contracts service and a client on their own thread. There the client fetches the contract, changes the description, expects the save to be rejected, and later saves successfully. Its comment states the limitation plainly: the contract holds no field values, because their types are known to no service contract. The fields are reached through the abstract ContractField base. The serializer only accepts the concrete subclasses it has been told about, so any message carrying a TextField or similar cannot be handled.

The fix belongs on ContractField itself. I will declare each concrete field type as a KnownType there: text, numeric, date, list, catalog, autonumber, boolean, both calculated kinds, currency, document, event and user. Declaring them on the base covers every message that carries fields, so no operation contract needs its own list. That file also needs the System.Runtime.Serialization import.

The test then has to hold a real value. After creating the lease, I load it through ContractManager.GetContract with paging turned off. I set the field identified by fieldID in group groupID to "Beach" and save it with ContractManager.SaveContract. The field groups are cached for the process, so I call ApplicationCachedData.reInitCacheData to make the cache reflect this test's database before the service reads it. Inside the thread, the client reads the single record of that multiple-record group, casts the field to DralaLix.TextField, and captures its value. After the join, the test asserts that the value is "Beach", alongside the existing rejection and save checks.